The registration screen still reads department rows through the old NAME property. The department data now exposes DepartmentName, so the pinyin search codes and the default department lookup (from SYS_PA_100332) both go wrong. Both need to use the department name again.

When the registration department list is built, each row gets a pinyin code from PyWbCode.getPyCode(dd.NAME, 9). The default department is then found by comparing ((dynamic)item).NAME against the configured name. The department objects now carry DepartmentName and DepartmentId, not the old Name/NAME/Id/Code members. Because these accesses are dynamic, the compiler gives no warning. The likely result is a runtime binder error, or null pinyin codes and a default that never matches. I'll switch both accesses to DepartmentName and keep the property names consistent with the other fragments moving to DepartmentId/DepartmentName.

DepartmentId appears to be string-typed elsewhere, because it is wrapped in NumberUtil.ToLong when it is compared with a long DeptId. That does not matter here, since only names are read. A test should check that each RegDeptList row gets a non-empty NAMEPYM. It should also check that a configured default name matching a department's DepartmentName sets DeptText, and that an unknown name leaves DeptText unchanged.